In the actor object code, some references to the physics masks and the active scene are written with full namespace prefixes (Physic.CollisionMask, Physic.PlayfieldMask, Scene.Scene2d), and others are not. The style should be uniform. The aim is easier reading and less clutter, with no change in behaviour.

In this object, Init sets BodyComponent.CollisionType to Physic.CollisionMask.GenericSolid and PlayfieldType to Physic.PlayfieldMask.solid. The two state branches that turn the body off and back on call Scene.Scene2d.Active.CollisionManager.InvalidateRigidBody. Other object files already use CollisionMask, PlayfieldMask and Scene2d without the prefix. So these names probably resolve through the file's using directives, and the prefixes only add noise. The related cleanup elsewhere also drops the Global.CollisionMaskConstants casts in favour of CollisionMask members. I will do the same here and use the short names. The values stay exactly the same: GenericSolid, solid (lower case, as it is now), and the same InvalidateRigidBody calls.

The one risk is name resolution. I need to check that this file has using directives that bring in CollisionMask, PlayfieldMask and Scene2d. I also need to check that no member of the class or its base class has one of those names and would shadow the type. A clean build is the real test, because the runtime behaviour does not change.